With cycling enabled, typed values outside Minimum..Maximum get clamped to those properties instead of the bounds the cycling logic works with, so wrapping input acts wrongly. Also, the designer's declared default for ToolTip should match the property's real initial value.

Where typed input is handled, out-of-range values are clamped instead of being passed to Value, whose setter rejects them. The checks always compare against Minimum and Maximum, even when cycling is on. The method already has local min and max that the cycling path uses, and they probably differ from the properties so the value can step past an end and wrap. Clamping to the properties cuts that off, or snaps to a value the cycling code does not expect. I make the comparison and the assigned value both depend on cycling: min/max when cycling, Minimum/Maximum otherwise. Using the locals everywhere would be simpler, but it could change the non-cycling case, which already works. I still need to check how min and max are derived, and that every value they can take is accepted by the Value setter.

Separately, ToolTip is declared with DefaultValue ActiveForm. I believe the real initial value is Disabled, but I need to confirm it in the backing field. If so, the attribute is wrong: the designer marks the untouched property as changed and writes it into generated code. Tests should cover clamping at both ends with cycling on and off, and the ToolTip default.